The test comments in the HUD/map tests, and in the boss tests, open with labels such as "J18:", "J19:", "J24:" and so on. These codes mean nothing to a reader of the test file. The comments should just describe the behaviour each test checks, so they stay readable on their own.

The comments above HudShowsHitPointsBossHealthAndKeys and MapShowsRoomsMarkerAndKeys each start with a label, "J18:" and "J19:". The boss tests do the same with "J24:", "J25:" and "J26:". The label is the only thing in these comments that isn't plain description. It probably refers to some outside numbering that nobody can look up from the code, and it can easily go stale or mislead. The rest of each comment already says clearly what the test covers: the HP bar colours, the boss bar and the key counter; or the map's availability, the toggle that pauses the game, and the room and marker display.

I'll remove only the prefix and keep the wording that follows it, so the descriptions and their line breaks stay the same. I won't add new cross-references, and I won't rename the tests. No test logic changes, so behaviour stays the same. I should still search the other test files for similar "J" prefixes so that all the comments are consistent.